In RioHandler, the node-fetching methods use local names that either say nothing or say the wrong thing. GetPotentialities, GetActuality, GetCommunity and GetGood all hold their filtered nodes in a variable called `c`. The objective fetcher builds an array of Objective models but calls it `actualities`, which reads like a copy-paste mistake. Please give these locals names that say what they hold. Behaviour, log output and callback results must stay exactly as they are. The goal is that the next person reading or extending these loaders isn't misled.

Today each of the four synchronous getters in RioHandler works the same way. GetPotentialities, GetActuality, GetCommunity and GetGood filter `geo_model.node` for nodes whose `type.Name` matches a fixed string and whose `status` array is non-empty with its first entry equal to `statusType.CREATED`. The result goes into a local called `c`. Each method logs the count with a prefix such as "Potentiality: ", wraps each node in the matching RIOModel constructor, and passes the array to the callback. The async objective fetcher is different. It asks `driver.modelDriver.getNodesByTypesAndOrProperties` for Objective nodes in CREATED status, then stores the wrapped `RIOModel.Objective` values in an array named `actualities` and invokes the callback with it.

Nothing here is functionally broken; the problem is readability. `c` gives no hint of its contents. In a class that also has a real GetActuality, a variable called `actualities` holding Objective models looks like a bug even though it isn't one. Someone skimming the file could easily think objectives are being routed into the actuality pipeline.

The fix is purely local renaming. The filtered arrays become `potentialities`, `actualities`, `communities` and `goods`, and the objective output array becomes `objectives`. I'm keeping `res` for the output arrays in the four sync methods because it is short and conventional. Once the input is named properly, `res` is unambiguous.

The code does suggest a bigger alternative. The four sync methods are near-identical, and one generic helper taking the type name and a factory could replace them. I'm not doing that here. It would change the method shapes, and it also raises whether the local-filter path and the server-side path used for objectives should converge, which is a separate discussion. A straight rename keeps the review trivial and carries no risk.

I have to be careful that nothing observable moves. The log strings keep their literal prefixes and still print the array length. The filter predicates, including the `n.status.Length > 0` guard before indexing `status[0]`, stay byte-for-byte the same. Each callback still receives the same array. Inside GetActuality the new `actualities` local does not clash with anything, because the old `actualities` lived in the objective method's own scope and is being renamed to `objectives` anyway. No member or parameter of RioHandler should share these names, though that is worth a quick compile to confirm.

The same naming cleanup is probably worth doing in the other places where vague or misleading locals show up. In DeduceMapInterface, `deduceMode` should become `deducedModel` and `edgess` should become `thenEdges`. In the detection example, `potentiality` actually holds any fetched node. In LocalModelListener, `withOption` is really an analytic detection report. Those are separate edits of the same kind. As for tests, a rename doesn't really need new ones. If any test coverage exists, it should confirm that each getter still returns only CREATED nodes of its type, in the original order, with the expected count, and that an empty `status` array is still skipped rather than throwing. Compiling the project is the main check.